In a local match, the announcer's reaction state carries over from one match to the next, because it is created only once and never reset. Also, a cue that actually plays leaves no trace, so later checks cannot tell when a line last played. Each local match should begin with fresh announcer reactions, and played lines should be remembered.

Right now `localReactions` is a readonly field built once with the session. `localAnnouncer` can already be reassigned, but `localReactions` cannot. Whatever it has learned stays for every later match: per-slot motion samples keyed by the fighter's instance ID, timing and the like. The match-start code should replace `localAnnouncer` and `localReactions` together with `localScore`. To make that possible I drop `readonly`. Clearing the object in place would also work, but that needs a reset method on the type, and swapping in a new instance fits how the score is already handled.

`PlayAnnouncerCue` currently ignores whether `TryPlayAnnouncer` succeeded. I'll write `Time.frameCount` into `lastAnnouncerLine[cue.Event]` only when the call returns true. Cues that get skipped, because the announcer is busy or the call fails, leave no entry. I'll still check that `lastAnnouncerLine` exists and what it is keyed on. A test should confirm two things: starting a second match gives new reaction state, and a suppressed cue never writes a timestamp.